The CVA designer adapter builds its prohibition lists using the bare name AttributeLevelPair. With other work that brings a second pair type of that name into scope, that name is ambiguous and the build breaks. The adapter should keep handing the CVA legacy designer its own pair type, with the same one-based attribute and level values as today, and compile cleanly again.

Today AddProhibition walks prohibitionPairs two entries at a time. AddNullLevelProhibitions walks the (attIndex, levelIndex) tuples. Both build a List of AttributeLevelPair, adding one to each index because the designer counts from one, and pass the lists to CvaLegacyProhibition and CvaLegacyGroupProhibition. The type is named only by its short name. That stops working once more than one AttributeLevelPair is visible. The CVA designer legacy namespace has one, and the CBC code uses a separate one in BRASATEC.Design.Cbc.Designer.Legacy, which probably ends up reachable here through the surrounding changes. The compiler then cannot pick one, and the adapter must keep using the CVA variant that the legacy prohibition constructors expect.

I could add a using alias at the top of the file. But the other callers are being spelled out with the full BRASATEC.Design.Cva.Designer.Legacy and BRASATEC.Design.Cbc.Designer.Legacy names, so I'll fully qualify the list types and the object creations here too, for consistency. That also makes it obvious at each site which designer's type is meant.

Behaviour should not move. The plus-one shift and the pairwise reading are unchanged, and an odd-length prohibitionPairs still reads past the end as before. I'll still look for any other spots in this adapter or nearby that use the short name. A test should pin that zero-based input such as attribute 0, level 2 reaches the CVA designer as attribute 1, level 3, for both the single and the null-level prohibition paths.